The JSON name attributes on the shape records, such as ShapeConcreteU, use a bare nameof on each positional parameter. It is unclear whether that refers to the constructor parameter or the generated property. The JSON key should be tied plainly to the record property, and the serialized names must stay exactly as they are today.

Each positional member of ShapeConcreteU (B, H, Tb, Tl, Tr) has a property-targeted JsonInclude and a JsonPropertyName built from an unqualified nameof. Inside an attribute on a primary constructor parameter, that bare name could bind to the parameter or to the property. Which one it binds to can depend on the language version and on how tools read it. The string comes out the same today because the names match. Still, the attribute's intent is "use the property's name," and a reader or a rename refactoring should not have to guess.

I'll qualify each reference with the record type, as in nameof(ShapeConcreteU.B), so it can only mean the property. A string literal would lose rename safety, so I'm not using one. The same pattern appears in ShapeConcreteZ, ShapeConcreteTT1 and ShapeConcreteTTBase, and probably in other shape records, so those need the same treatment. A round-trip serialization test should confirm the JSON keys are still exactly B, H, Tb, Tl and Tr.